Our protobuf message classes in the AC namespace expose public setters on every scalar field, such as Id, Lv, ELv, WeaponId and SoulStoneId. Those setters also work on the shared default instance of each message type. Any code that writes to a default instance changes the value that every other reader of that default sees, and it does so silently, so the bug surfaces far away from where it was caused. Writing to a default instance should fail loudly at the point of the write. Writes to ordinary instances should behave exactly as they do now.

Today each scalar property setter in these message classes does three things: it stores the value in the backing field (id_, lv_, eLv_, weaponId_ and so on), sets the matching has-flag to true, and resets memoizedSerializedSize to -1. The setter never checks which instance it is writing to. The class holds a defaultInstance, and it is probably handed out widely as the "empty" message. A setter call on that shared object changes it for everyone.

That is the root problem. A default instance is meant to be immutable shared state, but the public setters make it mutable. A caller that gets the default back, for example from an unset sub-message or a DefaultInstance accessor, can assign Lv = 5. After that, every later "empty" message of that type reports HasLv as true and serializes a value. Its cached size is also reset on the shared object. None of this shows up at the write site.

I can think of a few fixes. I could make the setters private, but they are public API that other code probably relies on for normal instances, so that breaks too much. I could copy the default on write, but a setter cannot swap out the receiver, so the change would be lost without any sign. The simplest change that keeps things compatible is a guard at the top of each setter: if this is the same object as defaultInstance, throw an InvalidOperationException before anything is touched. The check is a reference comparison on the class's own static, so it is cheap. Because it runs first, a rejected write leaves the default's field, has-flag and memoizedSerializedSize all unchanged.

The same pattern must be applied everywhere. In this class that means Id, Lv, ELv, WeaponId, WeaponELv, ArmorId, ArmorELv, AccessoryId, AccessoryELv and SoulStoneId. The other generated message files in the namespace, including nested message types, need the same guard on their scalar and string setters, such as Name, MasterNick, Title, Content, URL, Serial, EquipPos, Count, RewardId and MaxLv. I also want to check whether repeated-field mutators, clear methods or merge paths can reach the default instance. Those likely need the same treatment, but they are a separate look.

For edge cases, I need the parser and builder paths that construct fresh instances to keep working. They assign through the backing fields or the setters on new objects, and those are not the default, so they should be fine. I still need to confirm that no code path builds defaultInstance itself by calling these setters after defaultInstance is assigned. Setting a value equal to the default, such as zero, on the default must also throw, because the has-flag would still flip. String setters taking null on normal instances are unaffected by the guard.

Tests should cover two things. First, for a representative property in each message type, assigning to the default instance throws InvalidOperationException, and afterwards the default still reports its original value, its has-flag is still false, and its serialized size is unchanged. Second, assigning to a freshly created instance still sets the value, sets the has-flag, and round-trips through serialization as before.